Across the scripting wrapper classes such as LLByType, the SetScriptObj summaries name a call to "Module1.eal". No such method is what the code calls. The subscribe and unsubscribe helpers also key fDependencies with a local called ptr1, which tells a reader nothing. The docs and local names should match what the code actually does, so maintainers are not misled.

In LLByType, the Subscribe and Unsubscribe style methods wrap scriptObj in a System.IntPtr called ptr1. They then use it to check, add or remove an entry in fDependencies, but only when fDependencies is non-null. The name ptr1 hides the fact that the value is the dictionary key, so I'll rename it to key. The logic stays as it is: ContainsKey before Add, ContainsKey before Remove, and the null guard. The SetScriptObj summary refers to "Module1.eal", which is unclear and does not match the reference-counting call. The constructors in sibling wrappers call Module1.AddReference, so I'll write that name into the doc comment.

This is a pure naming and documentation cleanup, so behaviour must not move. The same pattern repeats in PriceTable, LLUnitName, Unit, CursorMove and Drawing, and probably in more wrappers. I'll apply the identical rename and comment fix to all of them, for consistency. In the parentless constructors I can drop the temporary pointer and test this.fScriptObj directly. No new test is needed. Existing tests should still show that duplicate subscribes are ignored, removes on missing keys do nothing, and a null fDependencies makes both methods no-ops.